In the BPM analysis tool, the Estimate cell for a file is highlighted as changed whenever its tag text differs from the estimate's text. A file already tagged "120.0" is highlighted when the estimate is 120, even though saving treats the two as the same BPM and does not rewrite the file. The highlight and the save therefore disagree. The highlight should follow the same numeric rule as the save, so only files whose tempo would actually change stand out. A "?" tag should still count as changed. The tests should check this.

Today the analysis loop in frmToolBpm works out `changed` by comparing the old tag string with the estimate's string directly. The comment above that line already admits the mismatch: "120.0" against 120 counts as changed, but SameBpm later treats them as equal and skips the write. The fix is to build `changed` from the negation of SameBpm on the old and new values. Then the highlight and the save share one rule. I do not want a second normalisation next to the comparison, such as trimming ".0" or parsing doubles inline, because that could drift from SameBpm. The existing comment also says a "?" tag always counts as changed. I should confirm SameBpm returns false for "?" so that behaviour holds. The comment needs rewording to match.

The test I have only covers one untagged click track, so it never reaches this case. I'll extend it. It will also make a copy of the same track with ffmpeg, stream-copied with an ID3v2.3 TBPM of "120.0", and load both files. There are then two rows, so the menu wait count goes to 2. The wait before "Analyze all" must accept the tagged row's state as well as "Pending". I am reading that state as "Tag", which needs checking.

Just before clicking save, I capture the rows whose Estimate cell (column 4) has a black BackColor, taking the file name from column 0. Black is what I take the highlight colour to be, and I need to confirm it. The test should then pin down three things. Only click.mp3 is highlighted. The saved status reads exactly "Saved 1 BPM estimates to files. 1 already had that BPM (not rewritten)." The untagged file ends up with TBPM "120", and the main window's first row shows 120.